The J200 test for clearing a location's occupancy from the locations screen only covers a standalone location. Locations can sit inside a parent location, and when a location's occupancy is cleared, a user inside it should also be exited from the parent location through the parent's own automatic exit point. Today nothing checks that, so a regression in the parent handling would go unnoticed. The test should cover a child location inside a parent, each with its own automatic exit point. It should confirm that after clearing the child, the user is out of both, each exit at the right point.

Right now J200_LimparOcupacaoDoLocal builds one AcessoLocal with no parent, gives it an AcessoPonto as refPontoAcessoSaidaAutomatica, and registers an Entrada for a new Utilizador at that point an hour ago. It then invokes lvLocais' private LimparCoupacao through reflection, with the confirmation answered yes. After that it checks that the last AcessoLocalUtilizadorList row for that user and location is a Saida, that UtilizadoresDentro for the location is zero, and that the exit record's refPontoAcesso is the automatic exit point. The parent-location side of the behaviour is never touched.

I want to extend the same scenario instead of writing a new test, because the setup (the list viewer, the reflective call, ResponderSim) is the same. I'll rename the test to J200_LimparOcupacaoDoLocalEDoPai so its name says what it covers. The setup becomes a parent AcessoLocal, "Escola", plus the existing "Ginasio" whose refParentLocalID points at it. Both need their own exit point, and the user must be registered as inside both. I'll loop over the parent then the child. For each, I create an AcessoPonto, set it as that location's automatic exit point, update, and register an Entrada there. I collect the entries in a list so cleanup can find them.

Entry timing matters. I register the parent's entry before the child's, at Now plus (entradas.Count - 2) hours, which gives two hours ago for the parent and one hour ago for the child. That keeps the order realistic (you enter the school before the gym), and both entries stay safely in the past relative to the exit the clear operation writes. It also keeps the child's timing the same as the old test. I am relying on RegisterAccess at the child's point not already counting as presence in the parent. Otherwise the explicit parent entry would duplicate it, so I'll still check how presence propagates.

The assertions then loop over the child and the parent. For each location, the last row from SelectRowByUtilizadorLocal must be a Saida and UtilizadoresDentro must be zero. The exit record must also reference that location's own refPontoAcessoSaidaAutomatica. That last check is the key one: it pins down that the parent is exited through the parent's point, not through the child's.

Cleanup has to grow to match. Inside the assertion loop I purge each exit record and then the location's exit point. Since I no longer keep the points in locals, I reach them through l.PontoSaidaAutomatica, which I expect returns the configured point object. I still need to confirm it resolves from refPontoAcessoSaidaAutomatica and is not null here. After the loop I purge all the entries and the user, then the child before the parent, so nothing is left pointing at a removed parent.

Since no production code changes with this, the clearing logic probably already walks up to the parent. If the new test fails, that is a real defect to fix separately, not something to paper over in the test. One limitation remains: the test covers a single level of nesting. If a grandparent should also be cleared, that would need its own case.